In PDA BOM verification, turning on "hide finished scan rows" hides too much. Today any row with a scanned or required quantity above zero disappears, so unfinished lines vanish along with finished ones. Only rows whose scanned quantity has reached the required quantity should be hidden. Also, saved barcode verification records currently store the BOM entry's required quantity, or 0 when no entry matches. They should store the quantity actually scanned for that barcode, so records reflect real scans.

The hide filter now removes any row where `ScanQty > 0 || Qty > 0`. Almost every real row has a required quantity, so nearly everything is dropped whenever `IsHideFinishScanQty` is set. That contradicts "hide finished." A row is finished when `ScanQty >= Qty`, so I'll filter on that and update the comment to match. I'm using `>=` rather than `==` so over-scanned rows count as done too. Side effect: a row with zero required and zero scanned also counts as finished and gets hidden. That seems acceptable, but I should check whether such rows ever appear in `total`.

When building `PrdBomVerificationBarcodeRecord`, `Qty` copies `prdEntry?.Qty ?? 0`. That is the entry's demand, not what this barcode contributed, and it drops to 0 for unmatched barcodes. I'll take `item.CalcBarcode.ScanQty` instead, converted with `Convert.ToDecimal`, since its type probably differs from the record's decimal `Qty`. Then even unmatched records (entry id 0) keep their scanned amount, and I'll trim the comment that says quantity is 0. I still need to look at whether `CalcBarcode` can be null for items in `barcodeList`. Tests should cover three cases: a partially scanned row stays visible while a fully or over-scanned one is hidden, and a saved record carries the barcode's scanned quantity even with no matching entry.